The round tests for baccarat, Er-Ba-Gang and the lion wheel game only check that the player's money changed after a round. A payout bug with the wrong sign, wrong odds, or a tie that is not refunded still passes, as long as some amount moves. The baccarat check even fails on a legitimate tie. Each test should work out the expected net from what the table shows for that round and assert the exact amount. That means the cards, the open tiles, or the wheel's stop in the record.

Right now the three round tests check far too little. The baccarat test reads the result panel's win and loss labels through `Net`, asserts that the net is not zero, and checks that the wallet equals `Start + net`. The Er-Ba-Gang test waits for the idle-time label and asserts only that `Money` differs from `Start`. The lion wheel test waits for the first record entry under `UIRecord/UIGird_1/iterm0` and asserts the same kind of inequality. None of them knows what the round should have paid, so a wrong payout passes. A baccarat tie, which should return the bet, makes the first test fail even though the game is right.

What these tests need is an expected value derived from what the client displays. Every piece of information is already on screen as a sprite name. Cards are "suit_rank", tiles are "2_v", and the record item has `SpriteAnimal`, `SpriteColor` and `SpriteZXH`. I'll add a small helper that pulls the sprite name out of `run.Show(path)` with a regex on the `[sprite "…"]` part and returns null when the object isn't shown. I could reach into the game managers' state instead, but reading the table means the test checks what the player actually sees, and it stays independent of the server's internal evaluation.

For baccarat, a side's points are the sum of ranks under 10 across up to three card slots, `Z_Cards0..2` for the banker and `X_Cards0..2` for the player under `BP_Box`, taken modulo 10. The third slot is often empty, so a null sprite counts 0. The bet is 10000 on the banker, which I infer from the asserted amounts. Banker above player gives +10000, below gives −10000, and equal gives 0. Assuming 1:1 with no commission is how the expected amounts are written. If the game takes a commission on banker wins, this assertion will catch it, and that's worth knowing.

For Er-Ba-Gang, each hand's two tiles sit at `UIPlayerGroups{hand}/CardGroup0..1`. A pair ranks above any points: 100 plus the value, so the white pair (10) ranks highest. Otherwise the rank is the dot sum modulo 10. I need to assert that each tile is shown and not "0_0", the face-down sprite. If a hand isn't open yet, the rank would be garbage, so failing with the table dump is better. Tian is hand 3 and the banker hand 1. Tian wins 1000 only when strictly higher, because the banker takes ties. I'm not modelling finer tiebreaks within equal points. If the game breaks ties differently, the test will surface the mismatch.

For the wheel, the player has 100 on the lion-in-red bet and 100 on banker, since the balance drops by 200. A red lion pays 46 for 1, so the net is +4500 against −100. Banker pays 2 for 1, so the net is +100 against −100. I'll add the two results together. The record item's child sprites must be read after `WaitShown` on the stop, and the sprite names `UI_Game_LZ_L`, `UI_Game_LZ_RedBox` and `UI_Game_LZ_Z` probably need a check against the bundle.

Each test should pin the exact wallet amount: `Start` plus the computed net, read with the existing `Money` helper. In baccarat the result panel's `Net` must also equal the computed value. The tests keep their remaining steps unchanged: settings, help and leaving. Only `System.Text.RegularExpressions` needs importing.